The decoder wrappers allocate and free native memory through a class called Module1, whose members have unclear names like @new, delete, dag, dip, diq, dee, def and dei. Readers cannot tell what each call does. The calls should be routed through clearly named helpers so the allocation and constructor/destructor paths read plainly.

In this file, newMPEG4Decoder gets its raw block by calling Module1.@new with sizeof(MPEG4Decoder). The dispose path checks for a non-null decoder, passes it to Module1.delete, and then nulls the pointer. The calls themselves are correct. The trouble is the host class name and the cryptic members it shares with the other decoder wrappers. That is why I am renaming them across the board to NativeMethods: New and Delete here, and descriptive constructor/destructor names such as VorbisDecoderConstructor elsewhere.

I am keeping every argument, size, ordering and null check exactly as it is. That covers the sizeof-based allocation here and the one-argument Delete, as opposed to the sized overload other wrappers use. The change is purely a rename. The remaining Module1 call sites in files I have not yet touched still need a look so nothing is left pointing at the old names. I think the existing construct/dispose tests are enough: build, then create and dispose an MPEG-4 decoder twice to confirm behaviour is unchanged.